The walkout range check for tame placement is tied to the placement context radius. Tuning that radius quietly changes how far from the journey exit a tame may be set down. The walkout limit should be a fixed 56 units that does not depend on the context radius.

Today the probe measures the walkout vector from _probeTransfer.Journey.Exit to the candidate point p. It rejects the candidate with "walkout_range" when the squared length exceeds TameTravelPlacementRules.ContextRadius squared. That couples two separate ideas. The context radius governs how much surroundings are considered, while the walkout limit governs how far a tame may end up from the exit. Any change to one silently moves the other.

I am pinning the bound to 56f * 56f directly in the check. I keep the squared comparison so no square root is needed. The test stays strictly greater-than, so a point at exactly 56 units is still accepted. I could add a new named constant to the rules type, but the value is used only here, so a literal next to the check keeps the intent visible. The "walkout_range" rejection reason does not change. ContextRadius probably has other uses that still need a look so they are left alone. A test should place candidates at exactly 56 units and just beyond it, and confirm the first passes and the second is rejected with "walkout_range" no matter what ContextRadius is set to.